The comments in the relay client class are written in Russian, while the project's new tests and their comments are in English. Anyone reading or reviewing the tunnel code without Russian can't follow the protocol description or the notes about sessions, shutdown and half-closing. I'd like these comments in English, saying the same things as now. The behaviour must not change, and neither must the Russian text the user sees in logs and errors, because the tests check those strings. Where a note is terse, for example why the end of a stream is passed on as a half-close, it should also explain the reason.

The class carries its design notes in Russian comments. The header describes the line-based UTF-8 protocol: HELLO with a token, OK with host, ports, expiry and plan or ERR and a close, then CONN per public connection answered by a new connection that sends DATA <id>. Other comments explain that Stop and a refusal bump `gen` so old threads go quiet, that `End` runs under `gate`, what `Relay` joins together, that `Pump` forwards end-of-stream as a half-close, and that `Open` registers the client before connecting. These notes are what make the threading readable. The new English tests rely on them, so they should be readable to the same people.

I only translate the comments. I leave every string that reaches the user alone, such as the "остановлено" IOException in `Open`. The tests assert on Russian log and error text like "неверный токен", "повтор" and "ничего не запущено", and the plan name "Элита" travels through the protocol unchanged. Translating those would break the tests and change what users see. So this stays a comment-only edit. A full localisation of the messages is a different job.

I keep the meaning of each comment but tighten a few of them. The `gen` note becomes a single sentence about the session number. In the `Pump` comment I add why a half-close is used: one direction can end while the reply still flows back. The echo test does not rely on that, since the client writes a line and reads "pong …" without ending its side first. The `Open` note should say that registering first lets Stop abort a connect that is still in progress. I write the protocol header with plain ASCII ellipses and without arrow glyphs so it reads cleanly in any editor.

No test can pin down a comment, but the existing tunnel tests confirm that nothing else moved. They cover connecting, relaying and byte counts, stopping and the closed public port, refusal with the server message, retrying against an unreachable server, and a missing local listener. Those should all still pass unchanged. Other files in the project probably have Russian comments too, and they still need a look for the same treatment.